In the document-selection grids, a row that is marked, then rebuilt by a filter or narrowing, and then toggled again gets marked once more instead of unmarked. It should end up unselected, so that documents the user meant to drop are not taken when OK is pressed.

Right now the toggle reads the current state from the checkbox cell's Tag and treats a null Tag as not selected. It then writes the flipped value to the Tag, to the cell Value (which is bound to xIsSelected) and to the row colour. When a filter rebuilds the grid's rows, the new cells probably come with a null Tag. The bound xIsSelected stays true, though. So the next toggle reads "not selected", sets everything to true, and the row that should be cleared stays picked.

The fix is to read the state from the thing that survives a rebuild, which is the bound value. I'll use true.Equals(cl.Value), so that null or DBNull counts as not selected without a cast exception. I'll still write the Tag in case other code reads it. The same pattern appears in the other selection forms, including SetSelectedSum, and those need the same change and matching comments. The tests should mark a row, narrow or clear the filter, go back to the first row, toggle it, and assert that xIsSelected ends up false.